The indexer tests pick a loopback port for their service host separately from the other sync tests. When tests run in the same process, two hosts can be handed the same free port and collide. Every test in a run should get its own distinct port.

Right now the IndexerTests constructor opens a TcpListener on loopback with port 0, reads the port the OS gives it, stops the listener, and builds an http base address for service.Start. SyncFixture.FreeBase does the same thing privately. After a listener stops, its port is free again, so the OS can give that same number to the next caller before the first host has bound it. Two test classes can then start services on one address. Adding a HashSet of ports already given out to FreeBase fixes this only if every caller goes through that one function. So I make FreeBase public and have IndexerTests call it, and I drop the now-unused System.Net and System.Net.Sockets usings here.

I don't want to copy the tracking into this file. A second, separate set would not know what the fixture had handed out, and the collision would still happen between the two classes. The lock inside FreeBase covers parallel test classes, and the retry loop covers a repeated port. It still can't stop some outside process from grabbing the port after Stop and before the host binds. Other tests that open a listener themselves probably need a look. A test should call FreeBase many times and check that all the addresses it returns are distinct.